The spelling bubble widens when a word longer than four letters is shown, but it stays wide afterwards, so a later short word sits in an oversized bubble. For words of four letters or fewer, the bubble should return to its designed size.

Right now, the method that sets resText only touches the RectTransform's sizeDelta when w.Length is greater than 4. In that case it sets the width to w.Length * 50 and the height to 94. Nothing ever undoes this. Once a long word has stretched the bubble, every later short word inherits the last wide size. The fix is an else branch that puts back the size the bubble had in the editor. I capture that size in Awake, before any word can change it. I prefer this to hard-coding a default width, because the authored size probably differs between the bubbles, including the daily play screen's own bubble, which chains Instance through previous.

The threshold stays the same. Exactly four letters counts as short and gets the stored size. Five letters gets 250 by 94. No other file changes, but I still need to check that nothing else resizes the bubble and would clash with the stored value. A test should show a long word and then a short one, and assert that sizeDelta matches the value read at Awake. It should also check that a five-letter word still gives the computed width.